The fields this form uses for the title generator and the originality check have names that say nothing about their purpose: sget_old1 holds the HTML of the search results page, PreviousNi records the last top row synced between the two title lists, and url accumulates collected article links. The results of ExecuteScriptAsync are also wrapped in a pointless ToString() call. This makes the code hard to follow and maintain. Give these fields names that describe what they hold, drop the redundant conversions, and clean up similar clutter nearby. Behaviour must stay exactly the same.

In the title generator, the search handler clears a string field, points webView_标题生成 at a search URL, and then polls with WaitTime(1) until the field is neither null nor the literal "null", giving up when its countdown (starting at 60) runs out. The field is filled in webView_标题生成_NavigationCompleted from ExecuteScriptAsync. That field is called sget_old1, which sits next to an unrelated sget_old and tells a reader nothing. The scroll-sync handler compares the original list's TopItem.Index with PreviousNi, which is just as opaque. In another partial file the link accumulator is a field named url, while those methods also declare a local named url. Reading this.url against url is easy to get wrong.

I'm choosing renames that describe the content. sget_old1 becomes 标题搜索页, PreviousNi becomes 上次顶行, and the field url becomes 文章链接. These match the Chinese naming already used for fields like 原创度内容 and 标题生成器传递参数. The declarations in the field file and every use change together: the null/"null" loop condition, the `?? string.Empty` fallback before HtmlDiscode, the NavigationCompleted assignment, the TopItem comparison and update, and the `+=` and 分割文本 uses of the link field. sget_old stays as it is for now, since its role needs a separate look. ExecuteScriptAsync already returns a string, so the `.ToString()` wrapper in both NavigationCompleted handlers (including the HtmlText one for the originality check) is a no-op and can go. While I'm in the other file I'll remove unused locals (dqkey, resultstr, and sypurl where it is unused) and the stray double semicolon after break.

Edge cases to keep intact: the polling loop must still treat the JSON string "null" as not ready. The `?? string.Empty` guard must remain, because the loop can exit on timeout with the field still null. Dropping ToString() changes nothing, because the awaited value was already a string.

The compiler catches any missed reference to a renamed field, so a clean build is the main check. After that, a manual run should confirm that title generation still fills both list views, that scrolling the original list keeps the modified list aligned, and that article links are still collected and split correctly.